The pause-menu flag that decides whether closing the intel sidebar reopens the dome or resumes play is named `fk`. That name says nothing about what it does, so readers have to trace every use to understand the dome hand-off. Give it a descriptive name with no change in behaviour.

Today `fk` is a bool on GameUISystem. TogglePause sets it to the new `_pmOpen` state after toggling. ClosePause sets it to `keepPaused`, which is true only for the dome hand-off. The sidebar's close tweens in CloseAll read it on completion: when it is set they call OpenDome, otherwise they restore timeScale if `_sPaused`. The field comment already explains this, but every use site still reads as an opaque letter pair. So I'm renaming it to `_reopenDomeOnSidebarClose`, which names the effect it has where it is read rather than where it is written.

This is a pure rename within the partial class. I have to cover the declaration, both assignments in the pause code, both setOnComplete lambdas (the vertical and horizontal branches), and the doc comments that mention `fk`. Afterwards I'll search the project for any other reference. Behaviour should not change. A quick check that the dome still reopens after the pause-to-dome hand-off, and that play still resumes otherwise, is enough.